In the final boss's second phase, the boss pairs and their backgrounds go wrong. The first time through, the phase-two cutscene plays but the museum/factory pair never appears; the fight skips straight to garden/aquarium. On later rounds, changing between pairs hides the last phase-one background rather than the one on screen, so earlier backgrounds stay visible and stack up. Single-boss backgrounds have the same problem. After the cutscene, the museum/factory pair should always come next, and each background change should hide whatever is currently showing.

The phase-two loop checks `phase2CutscenePassed`. If it is false, the loop sets it to true and yields on `Phase2Cutscene()`. Otherwise, in an `else`, it sets the music parameters and swaps to the museum/factory background. It then places `museumBoss` and `factoryBoss` at `boss1Pos` and `boss2Pos` and activates them. Because of that `else`, the pass that plays the cutscene never sets up the museum/factory pair. Control goes straight on to the garden/aquarium section. That explains the first complaint: the first pair is skipped on the first round.

The second complaint comes from how `previousSprites`, `previousColors` and `previousBGParent` are maintained. The existing comment says `previousSprites` is only set by AssignBG, so inside this loop it always points at the last phase-one background. Every `HideBG(previousSprites, previousColors, previousBGParent)` in the loop therefore hides that same old background. Nothing hides the background actually on screen. When museum/factory follows garden/aquarium, the garden/aquarium parent is never faded out. The per-boss branches that show `aquariumBG`, `gardenBG`, `factoryBG` or `museumBG` have the same gap: they call `ShowBG` but don't record what they showed.

There are two parts to the fix. First, I replace the `else` with a second check, `if (phase2CutscenePassed)`. After the cutscene sets the flag, the same pass falls through into the museum/factory setup, and later passes behave as before. I considered moving the museum/factory block out of the conditional altogether. Keeping the check is clearer about intent and matches the existing shape. Second, right after every `ShowBG` call, I set all three `previous*` fields to the sprites, colors and parent just shown. That applies to both pair backgrounds and to the four single-boss branches. The next `HideBG` then always targets the visible background. I'll update the comment, since the claim that only AssignBG writes these fields is no longer true.

Edge cases to check: the first `HideBG` after the cutscene still hides the phase-one background, which is correct because nothing newer has been recorded. I need to confirm that `Phase2Cutscene` doesn't show its own background without recording it. If it does, that background would stay up. I should also check what AssignBG does with these fields. If it already writes them before the per-boss branches run, my assignments after `ShowBG` simply overwrite them with the same or newer values. Setting the fields right after starting the show coroutine, rather than when it finishes, looks fine. A later hide may start while a fade-in is still running, and that depends on how `ShowBG` and `HideBG` interact, which probably deserves a glance.

A test or play-through should confirm two things. On the first phase-two round, the cutscene is followed by the museum/factory pair at their positions with the factorymuseum music parameter set to 1. After each transition — phase one to museum/factory, museum/factory to garden/aquarium, back again, and into any single-boss background — exactly one background parent should be visible.